The shared `Common` helpers (settings flags, bool/int conversion and debug logging) are meant to be usable as a plain top-level `Common` type, so the new table scripts can write `Common.IsMuteMusic`, `Common.State` and the like without a namespace import. The settings persistence class still reaches them through a `Common` namespace with a `Common.Common` prefix, so it no longer fits and probably will not build. It needs to use the top-level type while storing and loading the sound, music, vibrate and first-run settings exactly as before.

SaveData is the small class that keeps the four player settings in PlayerPrefs. LoadData copies the stored IsMuteSound, IsMuteMusic, IsVibrate and IsFirstRun values into static fields on Common. Each setter writes the static field, stores the value through Common.BoolToInt and calls PlayerPrefs.Save at once. Each getter reads the stored int back through Common.IntToBool. ResetKeys logs through Common.DebugLog and then calls PlayerPrefs.DeleteAll. All of this goes through `using Common;` plus a fully spelled `Common.Common.` prefix, which means the helpers were a class named Common inside a namespace also named Common.

The new scripts going in alongside this one refer to Common with no import: UIController reads Common.State, Common.GameType and Common.IsFirstRun. SoundManager reads Common.IsMuteMusic and Common.IsMuteSound, and it also calls new SaveData().LoadData() in Awake. TutorialScreen sets Common.PlayerInTutorial, and the scene builder uses Common.GameType.SinglePlayer. So Common is now a top-level class. Once the Common namespace is gone, `using Common;` is an unresolved directive and every `Common.Common.` reference breaks, so SaveData has to move with it. I drop the using directive and shorten every reference to `Common.`.

I considered leaving a namespace in place with a Common class inside and pointing the new scripts at it, but that means sprinkling imports and double prefixes through every new file. It also keeps the awkward situation where a type shares its name with its namespace, so name resolution depends on which usings are present. A single top-level type is simpler, and SaveData is the only place in this file that has to follow. The rename is purely mechanical and no behaviour changes. The PlayerPrefs key strings stay the same, Save is still called after every write, and DeleteAll still wipes every key in the app, as the existing comment warns.

There are a few edge cases to watch. In SetIsVibrate and SetIsFirstRun the parameter has the same name as the getter method, so `Common.IsVibrate = IsVibrate;` must still bind the left side to the static field on the type and the right side to the parameter. With Common as a type name, it does. Any other file that still says `using Common;` or `Common.Common.` will break the same way, so I still need to search the rest of the project for both forms. Nothing else in SaveData should refer to a symbol named Common in a way that becomes ambiguous.

A test should check that each setter updates both the static field and the stored pref. It should check that LoadData restores all four flags from PlayerPrefs, and that a fresh store reads every flag as false through IntToBool. It should also confirm that the tutorial's call to SetIsFirstRun(false) persists, so the tutorial is not shown again on the next launch.